The ad client misbehaves in several small ways. Calling GetAd twice leaves two request loops running. An interstitial requested after a banner on the same instance still asks for the banner size. A location timeout or disabled location service breaks the ad request instead of falling back to the preset GPS value. Coordinates and the session value can corrupt the query string. An image ad with no link fails without any notice. Calling callBeacons can fire beacons that were already sent. Each case should end in one loop, correct sizing, and beacons fired once.

GetAd builds a new System.Threading.Timer into getAdLoop each time it is called and never disposes the one already there. A second call therefore leaves the old timer ticking alongside the new one, and both hit adTimer_Tick. I will dispose any existing getAdLoop before creating the replacement, so only one loop remains. Dispose does not wait for a callback that is already running, so one in-flight tick may still finish. Every later tick comes from the new timer.

GetInterstitialAd sets interstitialAd but leaves medrectAd, leader and sky untouched. If GetMedRectAd ran earlier on the same instance, the request builder still sees the banner flag and asks for that size. Clearing the three size flags when the interstitial is requested is the smallest fix. A test should fetch a med-rect ad and then an interstitial on the same object. It should assert that the last request ends with the strict full-screen dimension, "&dimensionstrict=true&dimension=full_768x1024".

The location block catches only UnauthorizedAccessException. A timeout or a disabled location service surfaces as another exception type, probably a COMException, and escapes the whole request. The comment already promises that _gps keeps its earlier value when access is denied, so catching Exception there matches that intent. The coordinates are also joined with plain string concatenation, which uses the current culture. Under a culture with a comma decimal separator, the gps parameter would contain stray commas. Formatting with InvariantCulture removes that risk. The session value is appended raw as well, so I will escape it with Uri.EscapeDataString. A test should make the geolocator fail with a timeout COMException and preset Gps. It should then check that the ad still arrives and that the request carries the preset value.

When an IMG ad has no link, the branch only writes to ErrorLog. No subscriber hears about it, and the timer is never restarted, because that happens only in notifyUser. The banner loop silently stops. Other unusable answers already report error 108, so I will set _status to "error", _errorCode to "108" and _errorDescription to the same text as the log entry, then call notifyUser. That reports the failure and lets notifyUser restart the timer, probably only for non-interstitials, since it skips the restart for them. The existing theory for unusable answers can gain a case: an IMG ad whose XML has an action but no link should produce that description.

Beacons have two gaps. For non-interstitial ads, notifyUser fires them automatically but never sets _beaconsFired, so a later callBeacons fires them all again. I will set the flag there before the loop. Inside callBeacons, the flag is set only after all the awaits finish. Because the method is async void, a second call made while the first is still awaiting passes the check and fires duplicates. Setting the flag before the loop closes that window. The trade-off is that a beacon whose request fails is not retried, which fits the "at most once per ad" rule.

The tests for this area must change with the code. The banner beacon test should call callBeacons after the automatic beacons land and still count exactly two hits. The interstitial beacon test should call callBeacons twice back to back, without waiting between the calls. It should then wait for two hits and confirm that no third hit appears. The comments in each touched method also need updating, because several of them currently describe the old behaviour.